The Outlook add-in's startup has two gaps. If anything throws while it starts, the failure is not traced and the add-in stays loaded in a half-started state. Users also have no working Outlook on/off toggle, because nothing watches for that setting changing. Startup should be traced and timed, should shut the add-in down cleanly on failure, and should begin watching the toggle once it is up.

Today SwitchAddinStartup does all the work inline. It builds the Autofac container, attaches the OutlookActivityMonitor and calls StartIngestion, with nothing around it to catch or trace errors. I plan to move that body into a private Start method and have SwitchAddinStartup run it through SafeExecutionBuilder.Create(isStartup: true), chained with WithLoggingBeforeAndAfter, WithTimer and WithShutdownAddinOnFailure. That reuses the existing wrapper rather than a local try/catch, so startup failures are logged and shut the add-in down the same way other guarded paths do. I still need to check what isStartup changes inside the builder.

Start also initializes MvvmLight's DispatcherHelper first, while it is still on the UI thread. That way later UI work for the toggle can marshal back to this thread. At the end of Start I resolve Dialogs.OutlookToggle.RegistryEventWatcher from the container and run Watch on Task.Run, because the watcher expects to be off the UI thread. It is probably a blocking loop, and it must not stall Outlook. I still need to confirm that RegistryEventWatcher is registered by one of the builder extensions.

One edge case stays open. An exception inside the background task escapes the safe wrapper, so Watch should probably handle its own errors. Tests should pin three things: a throwing Start triggers shutdown, DispatcherHelper is initialized before anything resolves, and Watch runs on a non-UI thread.